The model generator's code is hard to read. It uses cryptic or misleading local names: one-letter aliases for each column, `c1` for the constructor parameter list, `eq` for the implemented-interface suffix, and `f` for a loop counter. Two locals, `Model` and `ModelTG`, are capitalized like types and one shares its name with a namespace segment. Similar misspellings elsewhere in the project, such as `Updateble`/`Coulumns`, `Miltiple` and `bulder`, also get in the way of maintenance. The names should say what the values are. The generated model classes and project-file entries must come out exactly as they do today.

In the model generator, each loop over `item.ColumnList` but one declares `foreach (ColumnInfo column ...)` and then immediately copies it into `ColumnInfo c = column;`. The body then uses only `c`. The copy adds nothing: it is the same reference under a worse name. One loop does the same thing with a local called `columnInfo`. I will drop these aliases and use `column` directly throughout. That covers the field declarations, property generation, constructor, validation rules, Clone and the Equals body.

Several other locals hide their meaning. `eq` holds the optional `, IEquatable<XModel>` suffix for the class declaration, so I will call it `equatableInterface`. `c1` builds the parameter list for the full-argument constructor, beginning with the key column and adding every non-primary-key column, so `constructorParameters` fits. `f` counts columns so that ` &&` goes between the equality terms but not after the last one, so I will name it `columnNumber`. The post-increment comparison against `item.ColumnList.Count` stays the same. In both file-saving methods, the `ProjectItem` locals `Model` and `ModelTG` are PascalCase like type names, and `Model` is also the last segment of this file's namespace. They become `modelItem` and `modelTGItem`. The dependent `.ntg.cs` item still references the main item, and both still go to `UpdateCsprojFile` in the same order: TG first, then the model.

I am doing this as renames instead of pulling the repeated `ServiceBuilderHelper.Decapitalize(column.CSharpColumn.Name)` calls into a helper or restructuring the StringBuilder code. The goal is readability with zero behavioral risk. A larger refactor would make it much harder to confirm that the emitted text is unchanged. Every format string and argument order stays the same; only the identifiers feeding them change.

One line needs real care. The validation-rule loop skips the key column with `((object)c == (object)item.KeyColumn)`, a forced reference comparison. I want to write it as `column == item.KeyColumn`. That is equivalent only if `ColumnInfo` does not overload `==`. I still need to check the `ColumnInfo` class. If it defines an equality operator, for example one comparing by name, the plain form could skip a different set of columns, and I would keep the cast or use `ReferenceEquals`. Otherwise the two forms compile to the same reference check.

The same cleanup covers the other spelling problems. The item property `UpdatebleCoulumnsCount` becomes `UpdatableColumnsCount`, and every caller in the MS SQL and MS Access DAL generators has to follow. The MS SQL generator's `GetDeclareMiltipleParameterFromModel` becomes `GetDeclareMultipleParameterFromModel`. The parser's `bulder` parameters become `builder`. In the Access generator, the local `columnName` actually holds a reader expression such as `reader[0]`, not a name, so it becomes `value`. Since the property and method are renamed, I need to search the whole solution for remaining references, including any other generator that reads the updatable-column count, or the build will break.

For verification, the key property is that the generator's output is unchanged. A good test runs generation for a representative item on both dialects. The item should have a parent, which triggers skipping the `id` column, and should have `Equatable` and `AllowHistory` set. It should also include a non-nullable column and a fixed-length string column. The test then compares the generated `.cs`, `.ntg.cs` and csproj entries byte for byte with output from before the renames. In particular, it should confirm that the key column is still left out of the validation rules and that the Equals expression has no trailing ` &&`.